In the supplier accounts-payable totals routine, GetSupplierAPTotals, the local names are confusing. The method's return flag is called `status`. The per-row payable status is then called `status1`, only because `status` was already taken. Anyone reading the Open, Flagged and Hold branches has to keep checking which "status" is meant. I want clear, distinct names for the method's result flag and for the row's payable status. The method must keep the same behaviour: the same totals, the same true/false return, and the same handling of failures.

Right now GetSupplierAPTotals declares a bool named `status`. It starts as false and becomes true once the reader loop and the final total assignments finish. If an exception is caught, it is logged and the flag stays false. Inside the loop, each row's PayableStatus is built from the Status text and the Tagged byte via PayableStatusHelper.Get, and it goes into a variable called `status1`. The suffix exists only to avoid clashing with the outer flag. The two names describe different things, but they read as the same idea. That makes the branch conditions harder to scan than they need to be.

I'll rename the outer flag to `success`, since that is what it records: whether the query and totalling completed. The row variable becomes `payableStatus`, which matches its type and domain meaning. I could have renamed only `status1` and kept the outer `status`. But keeping the word "status" for a boolean next to a PayableStatus value would still invite confusion. Renaming both removes the overlap. Both variables are local to this method, so nothing outside it needs to change. I still have to update every use: the declaration, the true assignment, the return, the Open/Flagged condition and the Hold condition.

There is no logic change. The comparisons stay the same: Open or Flagged goes into the open totals, Hold into the hold totals, and anything else into neither. The rounding and the per-row formulas stay as they are, as does the catch block that logs and returns false. A test should pin that down. A mix of Open, Flagged, Hold and other-status rows should give the same Open, Hold and Total amounts as before, and the method should return true. A failing query should return false and leave the totals at zero.